The attraction expiry check in our Windows service is hard to read and risky to maintain. Its flags are named only after their numeric region-option ids, so you cannot tell which check each one controls. The grouped results use names that look like a copy-paste leftover, and the log strings carry anonymous numbered suffixes. I want these local names to say what they hold: which expiry or suspension check is enabled, the per-owner group and the individual ride, the summary line and the error text. Behaviour, message texts and call order must not change.

The method reads seven region options through `RegionOptionDAO`. Each one is turned into a boolean that is true only when its `ValueData` is exactly "1". The booleans are called `bool320`, `bool354` and so on. Inside the per-inspectorate loop, each flag gates a call to `SendAttractionCheckNotificationForInspectorate` with the matching option id, a fresh `DateTime.Now` and one of two phrase pairs. To know what `bool355` means, a reader has to jump to the switch further down and find which date column goes with 355. Nothing in the name carries that meaning.

The switch itself shows what each id checks. 320 and 391 print the next technical checkup date. 354 and 392 print the end of the right of use. 355 prints the end of placement, 356 the certificate end date, and 357 the suspension date. The calls pass "Истёк срок" for the expired checks and "Через месяц истекает срок" for 391 and 392. From that I can give the flags honest names: `checkCheckupExpired`, `checkCheckupExpiring`, `checkRegistrationExpired`, `checkRegistrationExpiring`, `checkPlacementExpired`, `checkCertificateExpired` and `checkLongSuspension`. The last name is my reading of what 357 is for. The code only shows that it reports a suspension date.

The grouping loop names the owner grouping `axes` and each ride `axe`. That is unclear and suggests nothing about attractions. I'll call them `ownerAttractions` and `attraction`, since the group key's `Item2` is the owner name in the header format. The summary string `data2` becomes `summary`. In the catch block, `text2` becomes `errorText`. That also stops it reading like a sibling of the `text` variable built in the try block.

I'm deliberately not going further. The numeric ids could become named constants or an enum, and the seven near-identical `if` blocks could become a table-driven loop. But the ids also appear as switch cases, in comments and as arguments to the notification method. Folding them into a loop would risk changing the fixed call order that the comments describe: 320 then 391, then 354 then 392, then 355, 356 and 357. It would also change where each `DateTime.Now` is taken. A pure rename keeps the change reviewable and the behaviour identical. The existing comments that refer to ids by number still read correctly next to the new names, so I'll leave them.

There is little in the way of edge cases, since no logic moves. The things to verify are that none of the new names collide with other locals or fields visible in this method, and that every use of the old names is renamed. A missed use would fail to compile rather than misbehave. I'll check the rest of the method for other uses of `data2`, `axe` or `text2` outside these blocks. Format strings, placeholder order and the event id `AttractionTO` stay as they are.

For testing, the useful check is that output is unchanged. Given a fixed set of region option values and attraction data, the sequence of notification calls per inspectorate should match before and after. It should keep the same option ids in the same order. The per-owner message text, the summary line written to the CheckAttraction_LOGS file and the event log, and the error text on an exception should all be byte-for-byte the same. A case with all options set to "1", and one with some empty or non-"1" values, would confirm that each renamed flag still gates the right call.